The validation-result display-order registry lets us rank an item type, such as FruehererNameItem or ReiseItem, for its owning model only as a whole. Some item types need a further qualifier when they are registered, so that their errors can be placed more precisely in the validation summary. The type-based registration is gaining that extra argument. This view model's existing registrations must keep sorting exactly as they do now. That ordering is what users see when they scroll through the list of problems on the Personalien, Weitere Personalien, Bezuege and Wohnsitz pages, so it must not shift.

The constructor builds the whole display order for validation results. Most entries register a model type with either a property selector and an order number, for example x => x.Rufname at 41, or a Type and an order number. The Type form slots the errors of collection items between the collection's own properties. FruehererNameItem sits at 40, right after FruehereNamen at 30, and WohnsitzDDRItem sits at 107, after KeineDDR at 106. There is also a bare form with only an order number, such as Add<WohnsitzDeutschlandModel>(102), and it does not take part in this change.

The need comes from the Type-based registration gaining a third parameter. Once that happens, every existing Type-based call here either stops compiling or no longer means what it used to. The calls affected in this constructor are the ones for FruehererNameItem, VornameItem, FruehererVornameItem, WeiterePersonModel, NationalityItem, ReiseItem, WohnsitzDeutschlandItem, WohnsitzDDRItem and WohnsitzAuslandItem. None of these registrations wants the new qualification. Each should behave as before, so each one passes null explicitly.

I pass null rather than relying on a default value in the signature. A defaulted third parameter would probably make a two-argument call that takes a Type and an int compete with the other overloads of Add. It would also hide the choice at every call site. Writing null makes each call say plainly that it is unqualified, and it keeps the call sites in this file symmetrical. I still need to confirm that null binds to exactly one overload. If more than one overload accepts a reference type in third position, the compiler will report an ambiguity, and I would have to cast the null to the intended parameter type. I also need to check that the implementation treats null as "no restriction" and does not throw or match nothing. Otherwise these nine registrations would quietly lose their ordering, and their errors would fall to the default position.

The order numbers stay untouched. Some of them overlap across models: WohnsitzDeutschlandModel and WohnsitzAuslandModel both use 100 to 103, and Personalien's own block also uses 100. That is fine, because the ordering is keyed by the model type. The property-selector registrations and the bare Add<T>(int) form keep their current signatures, so those lines need no edit.

Other files probably hold further Type-based registrations against the same registry, and those call sites have to be updated the same way. The registry class itself changes to accept and store the new argument. The sorting logic may also have to consult that argument when it matches a validation result to an order entry. I'll search the solution for every Add overload that takes a Type so that no call is left on a signature that no longer exists.

Tests should pin down two things. First, a Type registration with null ranks item errors exactly as the old two-argument form did. For example, an error on a ReiseItem inside BeziehungenInStaatenModel should land between Reisen at 425 and AngehoerigeInStaaten at 430. Second, a non-null qualifier changes only the entries it targets. A regression test that builds this view model's validation summary from a fixed set of errors and checks the resulting order would catch any drift caused by the signature change.